The whack-a-mole minigame has no automated coverage, while the other minigames in the suite already have theirs. Someone needs to pin down how a round plays and ends, what each mole kind is worth, the red mole's time penalty, the three linked moles that only pay out when hit in order, how results are saved and where Continue leads, and the pause menu. Writing these tests also shows that the platform handing out one of those linked moles does not record its kind the way it should. That bug should be fixed so the scenarios pass reliably.

The test class already drives the game through a few small helpers. `Click` sends a click to a named button through a camera and then steps one frame. `Asked` runs until `Host.levelsLoaded.Last()` equals the requested level. Both helpers were fine for the screens tested so far. The mole scenarios use them in new ways. I clear `levelsLoaded` before pressing Continue or the pause buttons. Once the list is empty, `Last()` throws inside the `RunUntil` predicate instead of just returning false. Switching to `LastOrDefault()` lets the wait keep polling until the load is actually requested.

`Click` gets a frame before the click as well as after. Pause, resume and restart are pressed right after a level load or another click. In that situation the button probably has not finished its first update, or the menu that holds it has only just appeared. Stepping one frame first is cheaper and more uniform than scattering `Host.Frame()` calls through every test. It also keeps the existing tests valid, because an extra frame before a click changes nothing they assert.

To keep the mole tests deterministic I seed `UnityEngine.Random` and set `progress.moleLevel` before loading `mole_game`. I do not hard-code which hole gets which mole. `WaitForMole` polls the platforms until a clone of the wanted kind is hittable. That means it has risen above a small height threshold, its `moleGeneric` state is 0, and its collider is enabled, so a `Hit` through the main camera cannot land on a mole that is still rising or already hit.

The round test checks several things:
- no mole appears early in the round
- a raised mole sits at height zero with its collider on
- it stays up for its dwell time (one second for `mole_03`, three otherwise) before moving down and being destroyed
- setting `totalTime` low brings up the reward screen and hides the in-game GUI

The hits test checks the star text for `mole_01`, the two-hit `mole_02` and `mole_04`. It also checks the red `mole_03`, which takes five seconds off the clock, turns the timer red and shows `lessObject` until it clears.

The ordered-trio test is where the missing `mKind` shows up. When a platform places one of the `mole_07` linked moles, it sets `moleState` to preUp but never sets its kind. The trio probably relies on that kind to coordinate, so the fix is to set `mKind = 7` in that placement branch. I would rather fix the platform than have the test work around it. The test hits a, b, c and expects three stars with every `mole07` in state 100, all gone soon after. It then hits c, b, a and expects all three to fall back to state 0 with their platforms still Up and the score unchanged.

The result test starts with an existing best score of 1 at level 2 and earns two stars. It expects the score, the +4 winnings, the "Medium" label and the level number on screen. PlayerPrefs and progress should be updated, and Continue should replay `mole_game`. A second pass has `miniGameFromMainGUI` false and a saved game that names `test_cam04`. A worse round there must keep the best score, add no money, and make Continue return to `test_cam04` with the pop-up level set. The pause test checks that time scale drops to 0.0001 and the clock does not advance while paused. Resume must restore normal time, and restart and home must request `mole_game` and `moleSelectLevel`. Every scenario except the result test also asserts that `Host.errors` stays empty.